There is no test coverage for how a targetable node keeps count of how many things are targeting its owner. When "IncrementTargeted" and "DecrementTargeted" signals reach the owner craft, the node's targeted-by count should rise and fall to match. A regression test should lock this in.

Other tests in CombatTests follow a pattern: call Host.Reset, build GameObjects, wire up a component, and advance with Host.Run. I want one that exercises GameplayTargetableNode. The node sits on its own object and gets its owner through Set_Owner, which I call with the craft object for both arguments. The counting probably depends on the node listening for signals sent to the owner rather than to the node's own object. That routing is what the test needs to pin down. I should still check how the node subscribes, and whether it needs a frame after Set_Owner before it receives signals.

For the test, I send the signals with uScriptAct_SendSignal aimed at the craft: two increments, then one decrement. I run one frame before the sends and one after, in case delivery is deferred. Then I assert that TargetedByCount equals 1. Mixing increments with a decrement catches both a handler that is never wired and a decrement that is ignored or treated as an increment. No production code has to change for this.